Several static helpers in the plotting and rendering utilities can only be called as plain static calls. Examples are the hex-to-colour conversion in `PlotUtilities` and the round-row, round-rectangle and order-book text renderers in `RendererUtilities`. Every call site has to name the utility class and pass the canvas or hex string as the first argument. That is noisy in drawing code that otherwise chains calls on an `SKCanvas`. We want these helpers usable as extension methods, written like `canvas.RenderRoundRow(...)` or `"#ff0000".ConvertToPlotColor(0.5)`, so rendering code reads more naturally. Existing static calls must keep working.

Today `ConvertToPlotColor` takes a hex string and an optional alpha. It validates the string through `ColorUtilities.ValidateHexString`, builds a `Color.FromHex`, and in the alpha overload applies `WithAlpha`. `RenderRoundRow`, `RenderRoundRectangle` and the three order-book text helpers (`RenderOrderBookText`, `RenderOrderBookDisplayText`, `RenderOrderBookBoldText`) all take an `SKCanvas` as their first parameter and forward to drawing calls or to `RenderText` with a specific cache. They behave correctly. The problem is only how they are called: every caller writes `RendererUtilities.RenderRoundRow(canvas, ...)`.

Both containing classes are already `public static` and non-generic. That makes the smallest fix adding `this` to the first parameter of each method. The bodies, default parameter values and the `AggressiveInlining` attributes stay the same. An extension method can still be called as an ordinary static method, so existing callers compile unchanged and can migrate gradually. Wrapper methods or a separate extension class would be the alternative. Each would double the API surface for no benefit.

I'm deliberately not converting everything. `RenderScreenerText` and `RenderTradeTicksBoldText` keep their plain signatures here. I'll limit this to the helpers in this set. The `DrawingUtilities` methods that take a `RenderPack` get the same treatment, so the pattern is consistent across the drawing helpers. One edge case is that `ConvertToPlotColor` on `string` will show up in IntelliSense for every string wherever the namespace is imported. That is mildly polluting, but acceptable for a project-internal utility. Overload resolution is another: the two `ConvertToPlotColor` overloads differ by arity, so extension lookup stays unambiguous. I should still check whether any other static class in scope defines an extension with the same name on `SKCanvas` or `string`, which could cause ambiguity errors. A null receiver behaves exactly as before, since extension calls on null don't throw at the call site. `ValidateHexString` still sees whatever it saw previously.

Other call sites probably get updated to the fluent form, though that is optional. Separately, a tick generator's `SKPaint` parameter becomes `Paint`, which probably tracks an interface change in the plotting library rather than this refactor.

Tests should pin down that behaviour is identical under both call styles. `"#RRGGBB".ConvertToPlotColor(a)` should equal the static call's result, including the alpha. A render through the extension form of `RenderOrderBookBoldText` should draw the same output as the static form. Mostly this is a compile-level guarantee that both syntaxes resolve.